When a driver finishes sign-up, the details entered on the previous screen are converted before any request to create the driver is sent. If one of them does not parse (the credit limit, the birth date, the card expiry date or the security code), nothing happens on screen: no message appears and the driver stays where they are with no idea why. Instead, a bad value should show the same "Driver creation failed." message used when the service rejects the request, so the user knows to go back and fix their input.

In CreateDriver the arguments to ServiceHelper.GetInsertUpdateDriver are built inline with System.Convert calls: ToInt32 on DriverSignUp_3.CreditLimit and CreditCardSecurityCode, and ToDateTime on DateOfBirth and CreditCardExpireDate. These values are typed by the user on the step-3 screen, and that screen only checks that the fields are non-empty. Text that does not parse makes Convert throw a FormatException while the arguments are being evaluated. That happens before StartCoroutine is reached, so no request is sent. The exception leaves the button handler, and msg stays at the empty string set on the first line. The user gets no feedback.

I will wrap the whole StartCoroutine call in a try block and catch System.FormatException, setting msg.text to "Driver creation failed.". That is the text the callback already shows when success is not 1, so the screen reports both kinds of failure the same way. I considered a separate TryParse for each field, as the birth date on the step-5 screen now gets with its own message. Here, though, four values come from an earlier screen, and this screen cannot point at the field that needs fixing. One catch keeps the call as it is and gives one clear outcome. I catch only FormatException so other faults still surface. The JSON callback runs later, when the reply arrives, so the catch does not cover it. It is meant only for argument parsing.

A test should give a step-3 value that does not parse, for example a non-numeric credit limit or a bad expiry date. It should check that the message appears, that no request is made and that the scene does not change. It should also check that valid input still reaches DriverViewTripList with DrverID and DriverCurrentLocation set.